The XML documentation in the SRM purchase-order release controller is untidy. Two list actions carry malformed `parparam` tags instead of `param`, so their parameter docs are probably flagged or dropped by the documentation tooling. The outsourcing list in the full-query section is labelled as the purchasing version, which misleads readers. Several inline and summary comments, here and in sibling SRM controllers, restate framework behaviour or make claims about other controllers. Those claims can silently go stale. The documentation should be accurate and minimal, with no change in behaviour.

Today POReleaseController documents its list actions with `parparam` elements. That is not a valid XML doc tag, so the pagination and queryJson descriptions probably never attach to the parameters and may raise documentation warnings. I'll change them to proper `param` tags. The summary above the outsourcing list that follows the full-query section says 采购版 (purchasing version). Going by where it sits, it belongs to the full-query variant, so it should read 全量查询版 to match its neighbour.

The other comments in this class explain things rather than document them. The summary on the `App` field says MVC builds one controller per request, which is general framework behaviour. SubmitForm asserts that it uses the same release call as POListController.SubmitForm. CeanlSubmitForm repeats the rule that only a count above zero counts as success. The claim about another controller is the riskiest, because nothing keeps the two in step and it would become wrong without anyone noticing. I'll drop these comments. I'll keep the single line in SubmitForm that states the `result > 0` success rule, so the convention is still written down once. The same kind of commentary sits in POListController and TakeEffectPriceController: the per-request field summaries, the notes on grid field names, the notes on missing verb attributes and the anti-forgery explanations. I'll remove those too, so the area reads consistently.

Nothing executable changes. The `App` initialisers, the attributes and the `result > 0` branches all stay as they are. There is no runtime behaviour for a test to pin down. The useful check is that the project still builds and that XML documentation generation no longer complains about the malformed tags.